In the background worker's DoWork handler, the local that holds the sender cast to a BackgroundWorker is named `Operator`. The capitalised name reads like a type or member and does not match the usual camelCase style for locals, which makes the handler harder to scan. It should get a clear, conventionally styled name, and behaviour must not change.

BackgroundWorker__DoWork casts its sender to BackgroundWorker and stores it in a local called `Operator`. It passes that local to PckgWorker.CreateFile or PckgWorker.OpenFile, depending on ProcessingType_, and then calls ReportProgress(100) on it. The name is PascalCase, so it looks like a property or a type, and "operator" says nothing about what the object is. I'm renaming it to `backgroundWorker`, which follows the camelCase convention for locals and names the thing directly. A shorter name such as `worker` would also do, but it sits close to PckgWorker, so I'm spelling it out.

The rename covers exactly three uses inside the try block. The cast, the branch logic and the exception handling stay as they are. That includes the existing gap where a sender that isn't a BackgroundWorker would give null, but that is out of scope here. Nothing outside the method refers to the local. No new test is needed beyond confirming that the build succeeds and that progress still reaches 100 for both processing types.